The test suites look up scene objects through a test-only helper, Play.Find, rather than the engine's own GameObject.Find, which the game scripts use. Tests therefore read differently from the code they check. Lookups, including path-style names such as "Interface/Credits", also go through a path the game never takes. I want every test (interface, avatar, world, song and the rest) to find objects the same way the game does. That keeps one lookup behaviour to trust and maintain, and makes the tests read like ordinary scene code.

Right now every test starts the scene with Play.Start and then fetches objects by name through Play.Find. Examples are "Main Camera", "Interface/Credits", "Full-screen camera", "Avatar", "Head", "Grave 5" and "Subtitles under". From the results it reads components such as camera, audio, animation and renderer, or calls GetComponent and AddComponent. Play.Find returns a GameObject, since callers assign its result to GameObject and use AddComponent on it. So it probably just wraps the engine lookup. That extra layer is the need: two names for the same operation, with the test-only one hiding what the game code actually calls.

I plan to call GameObject.Find directly at every site across the test classes rather than keep Play.Find as a thin alias. An alias would leave the two spellings side by side and invite drift. I keep the rest of each test as it is, including Play.Start, Play.Sit, Play.Until, Play.Avatar and Host.Run. Only the lookup changes, so any failure points at lookup behaviour and not at test logic. After the switch I still need to check whether Play.Find has callers outside these files, and whether it can go.

The edge cases depend on what GameObject.Find does under the test host, and that still needs a look. "Interface/Credits" is a slash path, so the engine lookup must resolve hierarchy paths the way Play.Find did. "Grave 5" is looked up while its renderer is disabled, which only concerns the renderer and not the object's active state. I also need to check that nothing relied on Play.Find handling inactive objects or missing names differently. The existing assertions already pin this down: a credits component that is still found, the render texture size and enabled camera, and the grave renderer toggles should keep passing unchanged.